The operator editor's toolbar actions for importing operators, importing certification dates, importing leave time and copying the ticked operators to the clipboard have no test coverage in the operator test class. A regression in any of them would go unnoticed: an import could overwrite the wrong record or skip an unknown ID silently, and copy could export rows nobody ticked. I want tests that drive each of these actions the way a user does and check the stored data, the message shown, the grid and the clipboard.

The test class already drives the operator tab through shared helpers. opsTab builds the control and hands back its grid. modal opens a dialog by invoking a named click handler and runs a callback against it, and click presses buttons. The earlier leave test counts tsd_opleave rows through db.selInt. The fixture seems to hold operators 1001 and 1003 with names that include Abbott, Baker and Cole, and 1002 probably exists too. I still need to check the seed data, because the new tests only work if it has those rows. The import, certification, leave and copy handlers on ucOpEdit are not exercised at all today.

For the imports I plan to use the save(d, file(...)) pattern. It writes tab-separated text to a file, saves it through the dialog and returns the list of messages shown. It appears to be in use already, though I still need to confirm save and file exist with that shape. For the operator import, I first save a cOpDefaults of type importOp with retest set to 9. That way I can tell a newly added operator really picks up the import defaults and not the ordinary ones. The import file updates 1002's department and adds 1004 with an email. I assert the single message "2 Operator(s) imported", the changed department, the new operator's lnf, dept, email and retest, and that _close fires exactly once. The handler asks the host to close the tab, so subscribing to the event is the only way to see that.

The certification import gets a middle line with unknown ID 9999. That pins down the rule that processing stops at the first bad ID: 1001 is stored, 1003 is not, and the message reads "1 Certification date(s) imported\n\nLine 2: Unknown ID 9999". I check the stored value against g.dt2359 of the date, because the import probably stores end-of-day. I also check the grid cell through g.dgGetValDT, so a refreshed database without a refreshed row would fail. For 1003 I only assert that its cert is earlier than 2031, rather than tying the test to a fixture date.

The leave import uses a third line with an unknown ID and a new type, "Sick". Its message wording differs slightly, "Unknown ID: 9999" with a colon. I copy that text exactly rather than normalising it. I check the first leave entry's date and type through cOpLeave, that cLeaveTypes now lists Sick, and that row 1003's imgleave cell holds the control's imgLeaveSome image. I compare with Assert.Same through the field helper because the image is a private field. That needs System.Drawing imported for Image.

The copy test ticks cbx on 1001 and 1003, clears the clipboard, runs dlgDGCopy's own copy button, and asserts Abbott and Baker appear while Cole does not. Since the clipboard is involved, these tests probably need an STA thread. I assume the class already provides one, because the existing dialogs are driven the same way, but I should confirm.

Each test ends with uc.FindForm().Dispose(), the same as the existing ones, so no window leaks between tests. None of this changes production code. If an assertion fails, that is a real finding to look into, not something to adjust the test around.